The XAML point and size converters each carry their own copy of the same "two comma-separated lengths" parsing, including the string check and the wrong-count error. The two copies can drift apart. They should share one implementation with the single-length converter, so "x,y" and "width,height" read each length the same way and fail the same way.

Today `PrintablePointConverter` and `PrintableSizeConverter` both derive straight from `TypeConverter`. Each overrides `CanConvertFrom` to accept strings, splits on ',', throws a `FormatException` with its own Russian message when there aren't exactly two parts, and converts each trimmed part with `LengthUnitHelper.StringToWpfPixels`. That is the same work `PrintableLengthConverter` does for a single length.

I'll have both classes derive from `PrintableLengthConverter`. I'll give that class a protected static helper that splits, checks the count, and returns both pixel values. It takes a form string ("x,y" or "ширина,высота") so the error still names the expected shape, though the lead-in becomes a generic "значение задается как". Putting the helper in the length converter, rather than in `LengthUnitHelper`, keeps the string parsing with the converter family. It also lets the subclasses drop their `CanConvertFrom` overrides, which they would inherit.

I still need to confirm that `PrintableLengthConverter` really accepts strings in `CanConvertFrom`. I also need to check what its `ConvertFrom` does with non-string values, since the `base.ConvertFrom` fallback now lands there rather than in `TypeConverter`.

Tests should pin down three things. "1,2" should become a `Size` of 1 cm by 2 cm. Whitespace around the parts should be trimmed. Input with one part or three parts should throw a `FormatException` that names the form.